On the medals screen, every group a player collapses opens again in the next session. Players who keep some groups closed have to close them again each time they open the screen. Each group's open or closed state should be remembered between sessions, separately for each tab and group. A group the player has never touched should still start open.

Nothing in the rewards model stores a medals group's open state today, so the group views start from their default every session. I will add two small internal static helpers next to the filter properties. One reads a group's state and one writes it. Both work from a string key that the caller builds from the tab (one of the RewardTab values) and the group id. The state goes into PlayerPrefs as an int under the prefix "medals_group_" plus that key, with 1 meaning open. The read defaults to 1, so a group with nothing saved comes back open. PlayerPrefs fits here because this is a per-device UI preference and no server request is needed for it. Putting the prefix inside the helpers keeps every caller's keys consistent. The group views still need to call the read when they build and the write when the player toggles a group. The key must include the tab, because the same group id could probably appear on more than one tab.

While I am in the currency parsing, I will shorten the fully qualified XmlModels.Rewards.Shop.StringExtensions.ToInt32 calls for Crystals and Arts to StringExtensions.ToInt32. The parsing stays the same, and the comment about dropping fractional crystals still holds. I still need to check that the short name resolves to that same helper. Tests should check three things: an unsaved key reads as open, saving false and then reading gives closed, and the same group id on two tabs does not share state.